The unit album has nothing in UnitBaseInfo that records which screen slot each unit on a page occupies. That makes it hard to place units in their grid positions. A page holds ten units in five columns and two rows. The slot object IDs and a way to get a slot's column and row should live in one place, so album screens lay units out the same way.

UnitBaseInfo holds unit data, a mode and a list of UnitBaseInfo. Its CreateUnit coroutine builds units from the unit and chara dictionaries. Nothing in it describes the album page layout, so any screen that places units has to hard-code slot IDs and grid arithmetic itself. I want one static table of the ten slot GameObject IDs, 1303011 through 1303020, in slot order. I also want a static helper that turns a slot index into a column (index % 5) and a row (index / 5). Static members fit because the layout belongs to the page, not to any single unit.

The helper assumes a 0-based index below 10. Negative or larger values are not checked, so callers probably need to page through the unit list themselves. A test should confirm that index 4 gives column 4, row 0, and that index 5 gives column 0, row 1. I still need to see which callers should switch over to these members.